The short host run loads the story level and collides the hero's weapon with the bot, but the fight never starts. In the game, the level's start animation begins the fight, and that animation never plays here. The bot therefore may never die, and the printed changes say little. The run should start the fight the way the game does before any hits land.

Right now the run loads the story level through Scenes.Level("story"), steps one Engine.Frame(), finds the hero's _BodyMain child and the WeaponMain on the AdditionalStats object, and calls Engine.Collide. In the game, a start animation on the level sets MainConfig's startFight flag, and MainConfig begins the fight from it. This host plays no animations, so the flag probably stays false, and the collisions land on a level that never entered its fight state.

The simplest fix is to set level.startFight = true on the MainConfig the run already holds. I do it right after the first frame, the way the animation would, and before the collide loop. I would rather not fake an animator or call into MainConfig's fight-start logic directly. That keeps the host close to what the game does. The header comment should also name the new step. I still need to check that MainConfig reacts to the flag during a later frame, not only on the exact frame of the change. A test should show that the bot's health drops and that it dies within the run.